In LevelManager's level-loading coroutine, the variable holding the loaded level configuration is named `filepath`. It actually holds the XML text itself, not a path. The misleading name invites someone to treat it as a file path later. It should be named for what it contains.

The coroutine calls Resources.Load with the file name stripped of its extension and calls ToString on the result. As the comment above it already explains, that yields the XML text rather than a file path. The code then yields that string and passes it to XmlDocument.LoadXml, which expects markup, not a path. So the behaviour is right and only the name `filepath` is wrong. Anyone reading it might reach for XmlDocument.Load, or build a path from it, and break loading. I'll rename it to `xmlText` in all three places it appears: the declaration, the yield and the LoadXml call.

This is a local rename, so nothing outside the method should be affected. The yielded value stays the same string. A caller that inspects the coroutine's yielded values probably doesn't depend on the variable name, but I'll still check any such consumer. No new test is really needed. The existing level-loading behaviour should hold: the root element named Levels parses, and levels and stages come out as before.